The HTTP request calls in the login windows wrap each callback in an explicit `new System.Action<byte[]>(...)`, which is noisy boilerplate. Pass the callback methods directly, so the call sites read cleanly and follow one style, with no change in behavior.

Today `LoginUIWin` sends "init" and "visitor-reg" through `Network.HTTPController.SendHttpReq`, and each callback is built by hand with `new System.Action<byte[]>(initCallBack)` or `new System.Action<byte[]>(VisitorRegCallBack)`. C# converts a method group to a compatible delegate on its own. Both callbacks already take a single `byte[]`, so I can pass `initCallBack` and `VisitorRegCallBack` as they are. The compiled delegate and the runtime behavior stay the same. One thing needs a look: whether `SendHttpReq` has overloads whose delegate parameters would make a bare method group ambiguous. The explicit wrapper might have been hiding that.

`ChooseWayWin` has the same "visitor-reg" call with the same wrapper, so I change it too to keep the style consistent. There is no new logic to test. A build that compiles cleanly, and a guest login that still reaches `VisitorRegCallBack`, are enough to confirm nothing moved.